Track summaries without an icon cannot round-trip through JSON. When a stored track has no "iconUri" value, loading it throws because an empty string is not a valid Uri. Saving a track whose IconUri is null also throws. A missing icon should be a normal state: loading should leave IconUri null, and saving should write an empty value instead of failing.

The constructor that reads the data falls back to an empty string for "iconUri" and hands it straight to new Uri. An empty string throws there, so any record without an icon fails to load. The existing comment even says so. The serializing side has the same problem in reverse: it calls trackInfo.IconUri.ToString() unconditionally, so a null IconUri throws. I treat null as the in-memory form of "no icon" and an empty string as its stored form. On load I check String.IsNullOrEmpty and only build a Uri when there is text. On save I write String.Empty when IconUri is null. That keeps the stored shape the same as before, with the key always present, so other readers probably see no change. I considered Uri.TryCreate, but that would quietly drop malformed values. I only want to treat absence as normal, not bad input.

ObjectKey still throws when null on save. I'm leaving that alone and narrowing the comment to say so. Tests should cover three cases: loading a record with no "iconUri" and with an empty one gives a null IconUri; saving a summary with a null IconUri writes an empty "iconUri"; and a real URI still round-trips unchanged.